When computing a file's MD5 hash fails, for example because an exception is thrown while hashing, the file stream is never closed. The file stays open and locked until garbage collection runs. The stream should always be released, whether hashing succeeds or fails, so the file can be reused right away.

Right now the method opens the stream with GetFileStream(pathName), passes it to objMD5CryptoService.ComputeHash, and only then calls objFileStream.Close(), all inside the try block. If ComputeHash throws, control goes straight to the catch, which shows a MessageBox with the error. The Close call is skipped and the handle leaks. GetFileStream itself can also throw. In that case objFileStream was never assigned, so any cleanup has to cope with a null stream.

I'll move the close into a finally block with a null check. That way it runs on both the success path and the error path, and the catch still reports the message as before. A using block would be tidier, but the variable is declared outside the try and read across the try and finally, so a finally fits the current shape with less churn. The hashing and hex formatting stay untouched; the close just happens a little later. A test should confirm that the file can be opened exclusively after a hash succeeds and after a hash fails, and that a missing path doesn't raise a null reference during cleanup.